If a client posts a measure whose JSON has a null value, such as a null width, or a body that does not parse, the HTTP service fails on that request and may stop taking later measures. It should log the bad request, still answer it, and keep accepting posts.

Today the handler lowercases the whole body, deserializes it into a Dictionary<string, string>, and calls Trim on every value it finds. A JSON null becomes a null string, so o["width"].Trim() throws. A malformed body throws from JsonConvert. Nothing around the parsing catches either case. I mean to wrap the parsing in a try that logs and carries on. I also want a case-insensitive dictionary (StringComparer.OrdinalIgnoreCase) in place of ToLower on the body, so keys still match while values such as barcodes keep their case. The null case would also be worth handling field by field, but the first fix is that one bad body cannot take the service down.

The test goes after the existing GET check. It posts {"width":null} through a raw HttpWebRequest with a 10-second Timeout, so a hung service fails the test instead of blocking it. GetResponse throws on an error status, so the test also pins that the bad request gets a normal answer. Then the existing valid post with barcode 999 must still appear in measures, which proves the service kept running.